Reference records that appear in folder listings are drawn without the styling their reference's view defines, so a record that the view colours (for example grey for an archived department) looks plain in the folder. Folder content items for reference records should carry the colour from the matching style rule of their reference's view. Separately, a content query filter with a bare, unquoted string value such as [Subject]=memo should be rejected with a FormatException when the content is enumerated, not quietly accepted. Users need to see consistent colouring, and malformed filters should be reported rather than hidden.

Today GetFolderContents builds a ReferenceRecordContentItemViewModel with only the record's name and its parent reference. The style rules that the reference's view defines are probably never evaluated for these items, so Styles.Color stays empty. I want the record model to take its colour from the first matching style rule of the owning reference's view. The folder test for 1301 should then prove it on a record that a rule matches: an "Archive office" record with ID 803 under "Departments", expected colour "#808080". That record replaces Accounting (802) in the expected key set, so folder 1301's test data probably has to hold 803 instead of 802, and the Departments view needs a rule that matches it. This still needs checking against the fixtures. Evaluating the rule per record is simpler than caching it per reference, but I should check whether several records from one reference share one view lookup.

I am also tidying the call itself. It currently asks for {"Name", "Author", "Name"}, a duplicated requisite that adds nothing to what the test checks. Plain {"Name", "Author"} is enough. The assertions on the document's Author display value and kind name stay as they are.

For the query, the Where filter parser should not take [Subject]=memo as if it were a quoted literal or a field reference. It should throw a FormatException. The content comes from a lazy sequence, so the test has to force it with ToList inside Assert.Throws, or nothing gets evaluated. The existing checks pin the behaviour for valid input: the quoted expression with | and & still yields 3102,3103, and a Job query on the tasks folder is still empty. The new check pins the error type for an unquoted value. I should make sure the parser reports this as FormatException and not as some generic exception.